The showroom camera mover turns the wrong way around the 0/360 seam. When a waypoint or target sits just behind the camera's heading, say 355° from 0°, it sweeps almost a full circle forward instead of easing back a few degrees. A waypoint whose rotation already matches the camera also seems to stall the waypoint run. Separately, dragging the showroom platform with the mouse jumps when the press lands on a frame without a physics step. Camera turns should take the short way and waypoint runs should finish. A late press should rotate exactly like a normal drag.

Today `CameraMove` measures each Euler gap as `Mathf.Abs` of the difference between current and target angles. It adds that gap divided by `speedRot` every step. The gap is never negative, so an angle can only increase. Going from 0° to 355° it crawls forward the long way. Going from 355° to 300° it overshoots past 360 and keeps wandering. The snap checks use the same raw difference, so 359.99 against 0 never counts as arrived. I'll switch both the gap and the arrival checks to `Mathf.DeltaAngle`. That gives the shortest signed turn and handles the wrap in both single-target and waypoint mode.

There is a second waypoint problem. The rotation block only runs while `transform.eulerAngles != WorkTargets[n].eulerAngles`. A waypoint that already matches the camera's rotation probably never reaches its snap-and-advance logic, so the run stalls there. I'll let the block also run once the position equals the waypoint's position. The settle check then fires when rotation and position have both arrived.

In `TouchRotate`, the press start point is probably only recorded inside the FixedUpdate path. If the mouse goes down on a render frame with no physics step, the next FixedUpdate measures the drag from a stale `lastPos`. Recording `lastPos` in `Update` on `GetMouseButtonDown(0)` is the smallest fix. Moving all input handling out of FixedUpdate would change how the existing touch and mouse cases behave.

The camera test builds a fresh `CameraMove` in waypoint mode. The first waypoint is at the camera's own rotation and the second is at 355°. After a second, y should lie between 355 and 360, which proves it turned back past 0. After two more seconds it should rest at x=3 with y rounding to 355 and `startMoving` false, so the run completed. Then one target at 300° should leave y just above 300, approached from above. For the platform, I'll add a "late" drag case. It presses at (50,0,0), runs one frame without physics, moves by the same delta, then calls FixedUpdate. The case should give the same 350° horizontal result as the plain mouse drag.